In the playoff (elimination) phase, two things go wrong. A tied series is sometimes decided by the total score when the series actually has an odd number of games, or not decided that way when it should be. Teams in one conference or group are also marked eliminated because another bracket has played further rounds. Both should follow the real series format and the team's own bracket.

In the series-resolution code, the tiebreak on total score (tb_home vs tb_away) applies when nb_matchs_pour_tour % 2 == 0. That value is a count for the round, not the configured series length. The comment says the intent is "if there is an even number of legs, the score total decides," so the parity check should be on the format. When nb_matchs_pour_tour is 1 (the final), the format is _nombreMatchsFinale; otherwise it is _nombreMatchs. I test the parity of whichever applies, and leave the rest of the block alone.

For the team's status text, tour_max is currently the deepest Tour across all of tousLesMatchsPlayoffsTeamPhase. When conferences or groups progress at different speeds, a team still alive in its bracket compares tour_actuel < tour_max and is declared eliminated. The situation text already scopes this per group. So I filter on the Conference and Groupe of _listeEquipe[0] before taking the first Tour, keeping the descending order. If nothing matches, FirstOrDefault gives 0, and the team is not flagged.

Tests should cover three cases. First, a best-of-2 tie is decided on total score. Second, an odd-length final is not decided that way. Third, two groups at different rounds both report their teams as still alive.